In BattleScene's death-effect spawning code, the DeadEffect component is held in a local named `dd`. The name says nothing about what the variable holds, which makes the method harder to scan. I want it given a descriptive name, with behaviour left exactly as it is.

Right now the code instantiates the effect prefab under mEffectLayer and positions it. It then fetches a DeadEffect into a variable called `dd` and, when one is present, sets its `right` flag from whether `dir` equals Direction.Right. After that it deals with the ObjKiller. Of these locals, `dd` is the only cryptic name. The others, such as `kill` and `effobj`, at least hint at what they hold. I am renaming `dd` to `deadEffect` so it matches the component type, though that is not the convention elsewhere in the method, where the ObjKiller is held in `kill`.

This is a pure rename confined to this block. The null check and the assignment stay the same, and no other variable or line needs touching. I still need to check that no other local named `deadEffect` is in scope in this method, so the new name doesn't clash. No new test is needed beyond confirming that the project compiles and that death effects still face the right way.